The item property metadata and two workspace panels keep state and events that nothing consumes yet. ItemPropertyAttribute stores its arguments in public fields, ItemPropertyInfo carries the attribute around, PropertiesChanger raises a refresh event, and TopPanel raises a transitions-changed event. None of these have listeners or readers, so they add noise and suggest behaviour that does not exist. Strip this unused plumbing. Keep the public surface that callers use, the attribute's constructor signature and the property lookup, so item declarations and callers keep compiling.

Right now ItemPropertyAttribute copies isAnimated, editor, isShared and discretityType into readonly fields. The reflection cache in ItemPropertyInfo fetches the attribute with GetCustomAttribute and stores it in a public Attribute field next to the PropertyInfo. I should still search the project for reads of IsAnimated, Editor, IsShared, DiscretityType or ItemPropertyInfo.Attribute. If none turn up, the fields and the constructor parameter on ItemPropertyInfo can go. The attribute's constructor has to keep its exact parameters and defaults, because every [ItemProperty(...)] use site passes them. I'll update the summary to say the arguments are not read yet, so nobody assumes they take effect.

The lookup loop must behave the same as before. It adds a property when the attribute is present, inherit set to true, and its name is not already in the dictionary. Walking DeclaredOnly per type keeps the first name found. Only the construction call changes. Then I'll turn to the two panels. PropertiesChanger.RefreshProperty dispatched RefreshEvent, and TopPanel.IsTransitionsOn raised TransitionsChangeEvent on a real change. I need to check that nothing subscribes to either event. Then RefreshProperty can become an empty method and IsTransitionsOn an auto-property, and the now unused System and UnityExtensions usings can go.

A test should confirm that the Properties lookup still returns the same attributed properties, including inherited ones, with no duplicates. It should also confirm that setting IsTransitionsOn round-trips its value, and that RefreshProperty can be called without throwing.